Looking up validate guidance for an item, by ID, does not work against the current ValidateGuidance model. The lookup uses a member that no longer matches how guidance records link to their source item. It should filter on the guidance's source item so that callers get the correct records.

GetValidateGuidanceByItemID filters cached ValidateGuidance records on x.ItemID. Elsewhere in Specification, GetClaseAddedValidateGuidanceId needs the same matching, so both should compare against SourceItemID, the member that now links guidance to its originating item. This is part of a wider alignment with the entity model: ExternalDocument moves to ReferenceID and LinkID, LocalSuggestedValue moves to Type, and the checked-out properties now implement ICheckOutable. Changing only the predicate is enough, because the method still returns an array, and that array is empty when nothing matches.

In the same file, the loop over lstVAIDs uses an untyped loop variable. I want to declare it as Guid? to match the projected UpdateID and make the nullable handling explicit. GetValueOrDefault still maps Nothing to Guid.Empty, as the comment says. A test should check that guidance whose SourceItemID equals the requested ID is returned, that unrelated guidance is not, and that a null UpdateID comes out as Guid.Empty.